After a variety-show (zongyi) episode is queued from the download panel, the panel asks each item's place in its month again, and that lookup can end in a "network error, please retry" toast. Every re-request should reflect the item's current position in its month and finish without an error.

Today, `Index` on a `ZongyiEpisodeItemViewer` is set once, when the viewer is configured, from the loop variable `i`, next to `Year` and `Month`. The `RetrieveZongyiEpisodeInfo` request later passes the viewer along. The model uses `Index` to ask the month for the episode and turns the reply into order - 1. If `i` no longer matches where the item sits in `mEpisodeItems` when the request runs, which probably happens after the panel refreshes, the lookup hits the wrong slot and the error toast appears.

I'll compute `Index` at request time instead, as `mEpisodeItems.IndexOf(item)`, so it always matches the live list. I'll stop setting it during configuration. Keeping the early assignment and patching it on every refresh would be more fragile. One edge case: `IndexOf` returns -1 for an item that is not in the list, and the cast to uint would wrap, so I still need to confirm every requested item is in `mEpisodeItems`. The test should open album 10004 for 2018-03 and check both items report that year and month. It should then click the first item, which is the show's third episode, and expect a task for episode 2 titled "Weekend Show 2018-03-10". Finally, no error toast should appear within two seconds.